The main form exposes its device selector and tool-icon collection only through short, unclear alias names such as agw and ahe. Controls like the discrete-outputs grid reach through those aliases, which makes the code hard to read and keeps the aliases around. Controls should use the form's real, descriptive members so the alias layer can be dropped.

Right now the discrete-outputs control draws its colour image by calling invoker.mainForm.ahe.GetImage with a 32×18 size, centred horizontally in the cell. After parsing the command replies it calls invoker.mainForm.agw.Focus() to move focus elsewhere so the pictures redraw. On the form, agw is just an expression-bodied alias for cbDevices. I'm removing that alias block and making svgToolIcons and barBtnUnlock1 internal, so every caller has to switch to the real member or it won't compile. I assume ahe resolves to svgToolIcons, since every icon call site across the controls is moving to it, but I still need to confirm that mapping in the form.

The change in this file is a plain rename. The drawing offset, NotifyConfigChanged, PostEditor and the focus trick all behave as before. Other places need the same treatment: the other AGST grids, the ASN control, the GSM settings IMEI buttons, the dev-server CAN check, and the CAN control's progress callback, which moves from ahl to OnProgressInvoke. A test should check that a coloured output cell still renders its icon and that refreshing after a read still triggers the redraw.